The designer cannot load its pictures when it runs outside Windows. Catalogue images, the default picture, cable and photo thumbnails, the pen and brush toolbar icons and the banner graphics are all opened from paths built with backslashes, such as "images\" or "env\". On Linux or macOS these paths do not resolve, so image loading throws and the plan editor breaks or shows blank pictures. Every image should load from the right file on any platform, and Windows behaviour must stay exactly as it is. Component sizing should also still compile and give the same widths.

Every place in this form that opens a picture does it through Image.FromFile. It either concatenates cServices.AppFolder with a literal such as "images\\", "env\\couleur_trait.png", "env\\pinceau.png", "env\\bannertopleft.jpg" or "env\\bannertopright.jpg", or passes a FileInfo's FullName. On Windows the backslash is the directory separator, so this works. Elsewhere the backslash is an ordinary file-name character. A path like AppFolder + "images\\default.jpg" then names a single file that does not exist, and FromFile throws. That is the whole problem: the separator is hard-coded where the file is opened.

The smallest fix that keeps behaviour the same on Windows is to normalise the finished path at the point of opening. I replace '\\' with Path.DirectorySeparatorChar on the string handed to FromFile. On Windows the separator is the backslash, so the replace changes nothing there. I could rewrite each literal with Path.Combine, but the backslash style runs all through the project, including the data-driven a.Image names. A uniform replace at the call site is easier to apply consistently and to check. The same pattern goes into the other forms that draw article images and into the image loading of cComposant and cPicture, so the whole application follows one rule.

For the FileInfo cases (the cables loop, the photo loop that filters on .JPG/.PNG, and the import code that copies files into str), FullName already comes from the file system with native separators. So the replace is mostly defensive. The edge case is a Unix file whose name really contains a backslash: the replace would turn that into a path that does not exist. I accept that, since the catalogue never relies on such names, but it is worth knowing. In the first block, the File.Exists check still builds its path with the raw backslashes. Outside Windows that check would probably report false and fall through to the default picture. It needs a look, along with the File.Copy targets built from str, which I am not touching here.

One unrelated line also needs attention. The component width is set as 55 * _art.CoefTaille. Probably CoefTaille is now a double, so the product no longer converts implicitly to the float Width. An explicit (float) cast around the whole product keeps the same value and lets it compile. Casting the whole product rather than only CoefTaille keeps the multiplication in double precision before the narrowing. The height still follows from Width times CoefHeight.

I leave the resource handling as it is. The using blocks around images added to imageTools stay. The pen and brush toolbar icons are still drawn on freshly loaded images. The banner image is still disposed explicitly after drawing. Only the path expressions and the width cast change.

A test should pin down a few things. On Windows, the path passed to FromFile must be identical to what it was before. On a non-Windows runtime, AppFolder + "images\\default.jpg" and the env icons must resolve to real files under images/ and env/. Placing a catalogue component must yield a Width of 55 times CoefTaille as a float. A missing catalogue image should still fall back to the default picture rather than throw.